A KML/KMZ query against a map service layer fails when a returned record has an empty attribute, for example a city whose population value is blank. Instead of a KMZ, the request ends in a server error. Null attribute values should appear as empty text in the placemark name, the display-field row and the attribute table, while the rest of the placemark renders normally. Real data often has gaps, and one missing value should not break the whole export.

The KML writer reads values from each record's Values array and calls ToString on them directly in three places. It does this for the placemark name at displayIndex, for the display-field row in the description table at displayFieldIndex, and for the general attribute cells in the branch that does not treat the value as a DateTime. A database null arrives here as a null object, so any of these calls throws and the query fails. The fix is to treat null as an empty string. For the two indexed lookups, Convert.ToString does that in one expression and returns an empty string for null. The attribute loop already holds the value in a local, so an explicit null check fits there. I leave the DateTime branch alone.

I also change the early check on the query results so that a null QueryResults counts as a failure only when ReturnGeometry is false. I still need to look at how the geometry path fills and reads its results, because the placemark loop iterates handler.QueryResults.Records regardless.

The test should change a stored map document so that one record, Redlands, has an empty POP value. It should then run a query with OBJECTID=1, outFields NAME,POP, returnGeometry=false and f=kmz. The assertion is that the KML comes back and contains a placemark named Redlands, which shows that the empty value in the same record no longer breaks the export.